The tall-rider knockout race ("heavyBikeEnvoirment") doesn't play like the real race. Started with traffic on, it should count down and then show the score, position, stamina bar and pause button. It should lay track out to a finish line that moves further away at higher levels, and race 6 − level rivals. A camera should follow the rider and traffic should run in the scene's own lanes. A punch thrown while tilting to the lane's edge beside a front rival should land: each hit scores once and costs stamina, and the third hit crashes the rival, who then falls back.

Right now the scene function builds the tall bike, the player with its clips, a small attack box of 4 by 2 by 2, and five rival roots whose riders each get an `attacked` component. The function collects those components into a `hits` array. It then hands the player, the `knockoutMovement` and that array to `knockoutShared`, which the comment says holds the pieces shared with "sceneNewEnv". It also sets `km.player` itself. Nothing in this function places a lap marker, track segments, targets or traffic lanes with this scene's own values. That is probably why the race doesn't behave as the tests expect.

I'll stop calling the shared bundle and build the pieces here one by one: HUD, countdown, lap marker, camera and traffic. This scene's numbers differ from the other scene's. The lap marker starts at z 3241.802. Targets sit at x -1.988218 and 7.498379, the same x values as the rival positions. Traffic runs in lanes 0.8, 2.7 and 4.6 at height 1.715639. A single shared call would likely force one set of values on both scenes. The `tracks` component gets the lap transform, `finalLap`, `snowEnterance` and one prefab per `Track` slot, because it lays the segments and moves `lapComplete` to the level's length. The tests check that length: 3241.802 at level 1 and 7441.958 at level 5.

The targets hang on a child of the bike. I set that child's rotation to identity. Otherwise the bike's Euler(270, 90, 0) would rotate the target offsets off the lane. Each rival's `attacked` gets targets 0 and 1 as its left and right target. The `hits` array goes away, since nothing consumes it once the shared call is gone. The targets helper receives `km` and the player transform, so it probably wires `km.player` itself. I'll drop the direct assignment, but I need to confirm that before relying on it. `traffic` also needs the camera's `Camera`, so the camera is created first.

The punch problem is reach. A front rival beside the lane's edge sits about 3.4 ahead. A box only 2 deep can't touch it, so I deepen it to 8, which with a centred box reaches 4 either way. That is wider, and it may catch a rear rival too. I should check it doesn't double-count or hit the wrong rider. The tests require exactly 100 score and one count per swing, so any double hit would show up there.

A test should pin down the following. After the countdown, the game has started and 6 − level rivals are active. The lap z matches the level. The rider and a rival each advance about 12 in ten frames. The HUD shows the score label "0", a position label, the stamina bar texture and the pause button. Stamina starts at 18 and `positionNo` reads "4". For combat, the punch-while-tilting routine against opponent2 should give 100 score, stamina 17 and count 1. The third hit should set `crashed` on that rival's `opponentControl`, and the rival should then drop behind.